The classifier handle enumeration has been renamed in the shared types, and the patient support code still compares against the old member name, so it no longer builds. The old name needs to be replaced with its new equivalent everywhere in this file. The visible behaviour must not change: when either active product reports that classifier handle type, the environment chart and the volume-control chart must still merge the middle environments into the combined categories. Their bars must still line up with those categories, so the data-logging views stay correct.

Today `SetClassifierType` looks at the right and then the left active product's `ProductStore.ClassifierHandles`. If either one equals `ClassifierHandleTypes.HPowerEscape`, it stores that value in `_ClassifierHandleType`. Four later places branch on that field. Two build chart categories, adding the combined names from `GetCombinedClassifierName(1)` and `GetCombinedClassifierName(3)`. The other two reduce the value arrays through `GetCombinedClassifierValue`. One of those arrays is the per-program histogram, and the other is `MeanVolumeControlLevelPerEnvironmentPreset1`.

The shared enums are being renamed together. `TransducerSide`, `CouplerTypes`, `PowerLevel` and `DeviceConfiguration` all get new member names, and `ClassifierHandleTypes.HPowerEscape` becomes `ClassifierHandleTypes.ClassifierHandle75`. After that, the old identifier no longer resolves and this file breaks. The fix is to point every comparison and assignment at the new member. The logic itself stays as it is.

I could keep the old name working with an obsolete alias in the enum, or compare on the underlying numeric value. An alias would keep two names for one concept alive, and that defeats the cleanup the other files are doing. A raw-value comparison would quietly break if the numbering ever moved. A straight rename keeps the code readable and lets the compiler find every use.

The code comments say the category layout and the combined values must match. If "WLA combines the four middle environments" drifts from the combined values, the bars and categories drift apart. So all four branches have to switch together, and so does the assignment in `SetClassifierType`. Otherwise one chart could end up combined while its data is not.

I still need to confirm that `ClassifierHandle75` really means the same handle that `HPowerEscape` did, the one with the combined layout, and not just a name that landed on a neighbouring value. I also need to search the rest of the project for leftover `HPowerEscape` references.

The null-conditional chain stays unchanged. If the session, the active product or the store is null on both sides, `_ClassifierHandleType` is not assigned here and keeps whatever it held before. If both sides match, they assign the same value, so the order of the checks does not matter.

A test should build session properties whose product store reports `ClassifierHandle75` on only the left, only the right, and both sides. For each case it should check two things. First, the environment and volume-control charts contain the combined category names. Second, the value arrays passed to the charts are the combined ones, with the same count as the categories. A second case with a different handle type should show the uncombined layout. That pins both the rename and the bar-to-category alignment.